Category labels in the chart renderers all size their text frames and reserve layout room through a style value named CatH13. The name suggests a fixed 13-point height, so it is unclear to anyone reading or changing a renderer whether the height follows the category font size. Every chart type (waterfalls drawn either way, columns, bars and the share-style chart with a percentage line under each name) should use one plainly named category label height. Label frames and the space reserved for them should then match the same value everywhere.

Right now every renderer reads st.CatH13 in two kinds of places. It sets the height of the category label text box, either centred on a row (rowH / 2 - CatH13 / 2), placed by ValueAxisOrientation.CategoryLabelTop, or set just below the plot at plotB + 2. It also sizes the band reserved for labels: catH, catRoom and catPad are CatH13 + 3, and footH is CatH13 + 14, which leaves room for the 11-point share line that sits at plotB + CatH13 + 1. The trouble is the name. It reads like a hard-coded 13, while the style probably works out the height from the category font size, possibly through LabelFrameHeight. With a misleading name, someone will sooner or later add a literal 13 or skip the accessor.

I want to rename the member to CatH on the style or state object and update every use in the same pass. That covers the horizontal and vertical waterfall paths in this file and the stacked, bar, column and share renderers in the other files. An alias that keeps the old name would leave two spellings that could drift apart, so I am not keeping one. Every use already pairs the offset with the frame height, so swapping the name keeps the frame and the reserve consistent. The arithmetic stays the same: +3, +14, /2 and +1 are unchanged. Where LabelFrameHeight is defined, I am also dropping a redundant double cast inside Math.Ceiling. I still need to check that the anchor clamp in the leader code gives the same results once its explicit double casts are gone.

The compiler should find any reference I miss. Still, I need to check the definition of CatH and any tests or helpers that name CatH13. A useful test would render a chart with category labels on and check two things: each category frame's height equals CatH, and the plot is inset by CatH + 3, or by CatH + 14 for the share chart. It should do this at more than one category font size, so that a return to a fixed height gets caught.